The calibration XML writer for EK80 uses two local variable names that read badly. In the method that writes the calibration document, the materialized hit list is called `trList`. In the target-hits generator, the array copy is called `singleTargetArray2`, even though no other array in that method would explain the "2". Please give both clear, descriptive names so the code reads plainly. This is a readability cleanup only. The XML output and the empty-list behaviour must not change.

In the document-writing method, `singleTargetList` is materialized once into an `IList<SingleTargetData>` named `trList`. It is reused as is when it already is a list, and copied with `ToList()` otherwise. That local drives the `Any()` check that returns false on an empty list, and it is then passed to `GenerateTargetHitsXml`. Inside the generator, the incoming sequence is again used as an array if it is one, and copied with `ToArray()` if not. The result goes into `singleTargetArray2`, which supplies `hitCount` and the `foreach` that builds each `HitData` element. "tr" is unclear, and "2" suggests a first array that does not exist in that scope.

I am renaming `trList` to `targetList` and `singleTargetArray2` to `singleTargetArray`. I keep the materialize-once pattern unchanged, because the comments explain why: it stops a lazy sequence from being enumerated twice, and it keeps the count and the loop in agreement. The generator still copies its argument with `as`/`ToArray`. Passing the `IList` in means a `List` probably gets copied a second time. That is a separate question, not part of this rename.

Before renaming, I need to check that neither new name already exists in those scopes as a parameter, field or local, so the code still compiles and nothing is shadowed. Every use of each local has to move with it: the `Any()` check, the `GenerateTargetHitsXml` call, `hitCount`, and the loop. Behaviour stays the same. Existing tests that compare generated XML and check that an empty hit list returns false should pass unchanged.